When the SiteLink API sync adds a code or changes one, the change it queues for the keypad does not say whether the code is a non-tenant code, although the Codice screen marks that when it queues a change. A non-tenant code that arrives through SiteLink therefore reaches the keypad queue without that marking, unlike the same code entered by hand. SiteLink-driven changes should carry the non-tenant marking exactly as Codice queues it. Other screens that save codes should also queue changes the same way, so that every path sends the keypad identical data.

Today API_config has its own private queue_change. It exits unless the system type in Settings is "On-Site". Otherwise it restores the leading zeros that Val drops from the code, so "05678" stays "05678" and "12AB" becomes "0012". It uses the name " Please See Manager " when custom_msg is true, and copies unit, status, TZ, AccessZone, Expire, Start and VIP into a new row of Form1.KeypadDataSet.changes, with maxcnt "999" and currentcnt "1". It never copies Nontenant. That is the gap: Codice marks non-tenant codes when it queues them, and this copy does not.

I could add the one missing field to the private copy, but that leaves the same routine existing once per screen, each free to drift. Other screens that save codes through their own copy of the table need the same queuing. So I am moving the routine onto Form1 as a public queue_change that carries Nontenant, and deleting the private one here. The sync loop then calls Form1.queue_change in four places: "1" for a new record; "0" for the old code, then "1" for the new one, when the code changes; and "2" when only the name, status, TZ or AccessZone changes. Those changecodes and their order stay as they are. Form1 also gains a helper that refills its codes and saves the queued changes, and one that applies the site defaults to a codes table. Other screens will probably use both, but the SiteLink path keeps its present flow.

Edge cases: the routine reads r("Nontenant") straight into the changes row. I still need to check that the codes row SiteLink builds for a new record leaves that column with a value the changes table accepts, and that the changes table has a Nontenant column. The Case 10 branch, which turns a code ten characters longer than its Val into "0000000000", is unchanged.

A test should pin these down. On an On-Site system, syncing a new non-tenant code queues a "1" row with Nontenant set. A code change queues a "0" row carrying the old code, then a "1" row carrying the new one. Leading zeros survive. custom_msg still produces " Please See Manager ". When SysType is not "On-Site", nothing is queued.